The test for a refused licence calls the launcher directly, so it never exercises the path a user actually takes: clicking the Menfez Modülü button on the SubStructures form. It should drive that real button, so the licence gate is tested where users meet it.

Right now TheRefusedLicenceKeepsTheManagerClosed calls MenfezModuleLauncher.OpenManager and then checks that no MenfezYonetimForm is among the open forms. That proves the launcher respects the refused licence, but it skips the button on the SubStructures form. If the button were renamed, unwired, or routed around the launcher, the test would still pass. I want the test to start where the user starts. So I create a SubStructures form, show it modeless through CulvertFormHostService.ShowModeless, and click btnMenfezModulu with HostSession.Type. I'll document the entry point in a summary comment that notes the licence slot involved.

Three assertions pin this down. The host must not answer "Unknown command", which catches a button that can't be found or a command that isn't recognised. No MenfezYonetimForm may be open afterwards. And the SubStructures form must still be visible, so a refusal doesn't close or hide the caller. The form is closed in a finally block so a failed assertion doesn't leave it open for the next test. No production code needs to change.